In the question-count-by-mode code, the second table returned by GetQsNumByMode is held in a variable named as if it held a plan's first question type ID. It actually holds rows with picked KCode lists. The misleading name makes the matching logic hard to follow and easy to misuse, so it should be named for what it contains.

The method calls GetQsNumByMode and splits the DataSet into three tables: question counts, a second table, and kInfo. For each knowledge code in kInfo it adds a "KCode…" column to qsNum. It then loops over the second table's rows and checks whether the row's comma-delimited KCode value contains that code. The only field read from that table is KCode. So the name planFirstQsTypeID says nothing about its role, and anyone changing the loop would likely guess wrong about what it holds.

I'm renaming the local to pickedKCodes and updating its one use in the foreach. This is a purely local rename. The column handling, the comma-wrapped Contains check, and the data coming from the DAO all stay the same. Changing the DAO or the stored procedure isn't needed for clarity. Behaviour doesn't change, so existing tests on the column counts should pass as they are. No new test is needed beyond confirming the code still compiles.